The main camera's field-of-view transitions and screen shake misbehave. A field-of-view change runs faster the longer the duration I ask for. Its speed depends on the frame rate at the moment it is started. Narrowing the view snaps at once instead of easing. I want a change to take the requested duration in either direction, with a duration of 0 snapping straight to the target. During a shake, any camera movement made elsewhere is thrown away. Stopping a shake early leaves the camera off-centre. The shake should sit on top of whatever else moves the camera and leave no residue when it ends.

Right now ChangeFieldOfView stores mFieldOfViewChange as the total change times Time.deltaTime times duration. That is a per-frame step fixed by whatever frame happened to call it, and it grows with duration instead of shrinking. Update then adds that fixed step every frame, so the real transition time depends on frame rate as well as the bug in duration. The snap test is `mFieldOfViewChange > mDesiredFieldOfView - fieldOfView`. When the FOV is falling, both sides are negative and a small negative step is greater than a large negative gap, so a narrowing transition snaps on its first frame.

I'll store a rate in degrees per second instead: the change divided by the duration. Update multiplies it by this frame's Time.deltaTime. That makes the whole transition take roughly the duration, and it stays independent of frame rate. For the snap I'll compare magnitudes: snap when the absolute step reaches the absolute remaining gap. That works rising or falling and also catches a long frame that would overshoot. Dividing by a zero duration gives an infinite rate, which should trip the snap on the next frame, so 0 means "snap". I considered clamping the sign-aware comparison per direction, but comparing absolute values is simpler and symmetric.

The shake captures the camera position once and writes base plus noise every frame. Anything else moving the camera during a shake gets overwritten, and the restore at the end jumps back to the stale start. The early-exit path on !mShake yields out without restoring anything. I'll track only the offset the shake itself applied. Each frame I add the new offset minus the previous one. On either exit, early or at the end of duration, I subtract the last offset. Other movement then survives, and the camera ends exactly where the other code put it. If the duration is 0 or less, the loop never runs, the offset stays zero and nothing changes.

Tests should pin down a few things. A FOV change with a set duration reaches the target at about that time, whatever the deltaTime. A decreasing change eases rather than snapping. A zero duration snaps. For the shake, a camera translated mid-shake keeps that translation once the shake ends, and cancelling mid-shake leaves no leftover offset.